The zero-action tolerance of 0.01 is typed as a bare literal in many checks: the eccentric bracing overstrength and alfa, the concentric bracings, the MRF beams, generic bars and section classification. The tolerance needs to live in a single shared definition that every check uses. Then the threshold stays consistent and can be tuned in one place without hunting for scattered copies.

In this file the eccentric-bracing link overstrength treats a moment below 0.01 (maxMoment) or a shear below 0.01 (Math.Abs(Ved)) as zero. In that case omega is set to double.MaxValue so the combination does not govern. The alfa calculation returns 1 early when both moment1 and moment2 are below 0.01. The same 0.01 appears as a literal in the concentric bracings, the MRF beams, the generic bar checks and the section classifier. If someone changes one copy, the modules quietly drift apart. I'll point all of them at ActionsCostants.GENERIC_ACTIONS_TOL in the DM2008GlobalCostants namespace. The section file needs a using directive for it, and this file probably needs one too, or already has it.

The comparison operators stay exactly as they are. Here it is strict less-than on maxMoment, Math.Abs(Ved), moment1 and moment2. Elsewhere it is strict greater-than, with some checks on absolute values and some not. The comments that quote 0.01 stay correct only if the constant equals 0.01, so I need to confirm its value. A test should pin down that values just below and just above 0.01 land on the same branches as before, including omega = double.MaxValue and alfa = 1.